CivilTinSurface still reaches its native entry points (merging two TIN surfaces and reading the surface name and description) through the CivilTin holder. The rest of the wrapper layer now goes through Module1. This class should do the same, so the Civil wrappers are consistent and build against one interop surface.

Right now CivilTinSurface calls CivilTin.acdbCivilMergeTinSurfaces in the merge path, and CivilTin.AcDbCivilTinSurface_name and AcDbCivilTinSurface_description in the Name and Description getters. Around it, the other wrappers are moving onto Module1. The grading rule calls Module1.GradingRuleGetType. The surface definition classes gain setters through Module1. The ribbon split button drops its AcInterop alias for Module1.acbs and acbr. The grading rule also aliases its enums from Seltevel.CivilTin, so that name probably now refers to a namespace of types rather than a class of native calls. If so, the CivilTin.xxx call sites here would no longer resolve. The fix is to point each call at Module1 and keep the surrounding logic as it is.

I'm not adding a local alias or a forwarding shim. That would keep two routes to the same natives, which is exactly what the other files are removing. The behaviour stays the same: a null merge result still returns null, and an empty name or description still becomes null. I still need to confirm that Module1 exposes these three entry points with the same signatures. Tests should check that merging two surfaces still gives a surface or null, and that an empty name or description reads back as null.